When TFileConvert is used directly with no OnItemShowText handler attached, converting a PDF to images fails, because progress reporting assumes a handler is always present. A headless converter should write the same page images as the one the main window drives, so it can be scripted or tested.

Today the PDF path in the converter calls OnItemShowText unconditionally at three places: the large-PDF notice when ConvertMax exceeds 200, the "startconvert" status, and the per-page "processing" update. With no subscriber, the delegate is null and the first unguarded call throws. That aborts the conversion, so a bare converter cannot produce output. I'll guard each call with a null check rather than install a dummy handler, since the events are optional reporting. While I'm there, I'll dispose each saved chunk document before replacing it. I'll also dispose any pdfDocument or convertDocument still open in the finally block, so a cancel or exception doesn't leave them held.

The test should reuse the form's GetOutputParams so settings match. It should build a TFileConvert with only DestPath and OutputParams and add five.pdf with "All" pages. After ExecuteConvert, it should check that the output folder holds exactly five1.jpg, five2.jpg and five3.jpg, sorted by name.